The fail screen has two problems. After a player revives by watching the ad, the screen's scheduled auto-close timers can still fire on the restarted game. Its reward tool pick can also land outside the two intended tools. Reviving should be clean, and the reward should always be one of the two tools.

On open, the view schedules closeNo after 5 seconds. The revive callback cancels "clickClose", which is not the name the view scheduled, so the pending closeNo still runs after reStartGame. saveEnd is probably scheduled elsewhere in this view too, so I cancel both saveEnd and closeNo by name before hiding the view and restarting. A test should revive within 5 seconds and check that neither callback fires afterwards.

The reward index is (int)(Random.value*2). Random.value can return exactly 1, which gives 2. Then the else branch's icon shows while clickReward grants index 2. I could clamp the result, but Random.Range(0, 2) with an exclusive int maximum reads more clearly and always yields 0 or 1 with equal odds. The same pattern elsewhere in the project gets the same treatment, except the percentage rolls in TrapGroupView, which keep (int)(UnityEngine.Random.value * 100). A test should assert that m_ind is always 0 or 1.